The short? overload of IsImportDraft disagrees with the DraftStates overload. It accepts ImportDraftByLinkingWithRecall instead of ImportedAsRegistrationOnly. Code that reads the raw stored value therefore classifies drafts differently from code using the enum. Both overloads should treat the same states as import drafts.

The DraftStates overload returns true for ImportDraft and ImportedAsRegistrationOnly. The short? overload casts the value to int? and compares it against ImportDraftByLinkingWithRecall and ImportDraft. A draft linked with recall therefore counts as an import draft when read from a raw column, but not when read as an enum. A registration-only import gets the opposite treatment. The doc comment even records this mismatch as intended ("unlike the DraftStates overload"), but there is probably no reason for two answers to the same question.

I'll replace ImportDraftByLinkingWithRecall with ImportedAsRegistrationOnly in the short? comparison. I'll also rewrite the summary so it states that both overloads match. A null value still compares unequal to both and returns false. Callers that relied on recall-linked drafts matching still need a look. A test should run every DraftStates value through both overloads, plus null for the short one, and assert that the results agree.